In the backend pages, dropdown values that are passed to business-layer calls have `.ToString()` called on `SelectedValue`, even though `SelectedValue` is already a string. This makes the code noisier and inconsistent with neighbouring arguments. The wanted outcome is a cleanup so these calls pass the selected value directly, with no change in behaviour.

In the teacher insert path, the call to `_teacher.CreateTeacher` already passes `ddlSex.SelectedValue` as is. For `ddlTeacherClass`, though, it appends `.ToString()`. On an ASP.NET list control, `SelectedValue` is a string property, so the extra call adds nothing. The resulting `_TeacherID` is then read the same way as before: a positive value is the new ID, -99 means the login name is taken, and any other value is a failure. Dropping the call leaves the argument's value and type unchanged, so that branching is untouched. The only difference would come if the value were null, and `SelectedValue` probably never returns null there.

The same pattern appears elsewhere, so I clean it up together in `ClassCreate` (`ddlClassCategory`), the kid update (`ddlKidSex`) and the article creation (`ddlArticleType`). There is nothing new to pin down in tests. At most, a smoke check should confirm that creating a teacher with a selected class still stores that class ID.